When a saved room lacks the ventilation (total heat exchanger) temperature attributes AFACDB, AFACWB or AFAHDB, Room still fills them from an older set of default-value keys inside FixedDatas. The rest of the model is moving to one shared key set for default values. Room should follow it, so that these fallbacks come from the same shared lookup as everywhere else.

Right now, when Room reads its XML and one of AFACDB, AFACWB or AFAHDB is missing, it looks up the fallback through FixedDatas.DefaultValues with keys from FixedDatas.DefaultValuesID (DefaultAFAC_DB, DefaultAFAC_WB, DefaultAFAH_DB). Other call sites are moving to the shared DefaultValueKeys enum in GlobalModule. Tube uses GlobalModule.DefaultValueKeys.EquivalentLengthRatio, and EseerScopDialog uses DefaultValueKeys.AppliedEER_*/AppliedCOP_*. Room should use those keys as well. In the shared enum the matching entries are named in Japanese, by what they mean: ventilation, total heat exchanger, cooling or heating, DB or WB. So I map cooling DB, cooling WB and heating DB one to one onto 通風_全熱交換機_冷房_DB, _冷房_WB and _暖房_DB.

I only touch the Else branches. When the attribute is present, the value still comes from the XML as before. AFARH has no default fallback here, so it stays as it is. I still need to check that the new keys resolve to the same stored defaults as the old ones. I also need to check whether anything else in the project still refers to FixedDatas.DefaultValuesID, or whether that enum can be removed. A test should load a Room from XML without these three attributes and confirm that each one gets the expected default. The cooling WB value must not land in the DB field.